The CAML "not equal" translation produces SQL that does not mean "not equal" in several cases. A Boolean comparison against the value 1 is treated as false. A multi-choice value is excluded when the choice appears only as part of a longer choice. A single-value User field comparison, by id or by name, actually keeps the matching rows instead of excluding them. The generated filter should be the exact complement of equality for each of these field types, so that queries converted from CAML return the rows SharePoint would return.

In the not-equal builder, the Boolean case maps only the text TRUE, in any letter case, to 1 and everything else to 0. So a CAML value of "1", which SharePoint accepts for a Boolean, becomes "<> 0" and keeps exactly the true rows it should drop. I'll treat "1" the same as TRUE, which contradicts the comment I'm updating. The same mapping lives in the equality and other operator builders, so those need the matching change for the operators to stay consistent.

For MultiChoice the pattern wraps the value in wildcards on both sides inside the ";#" separators. That means "Red" also hits a stored ";#Dark Red;#", so rows are excluded for a partial match. I'll require the whole choice to sit directly between two separators, "%;#value;#%", which is what a delimited multi-choice value really looks like. The equality builders use the same loose pattern, so they move to the tight form too. For User fields, the multi-value branches already use NOT LIKE, but both single-value branches (lookup id and display name) use plain LIKE. This looks like a copy from the equality code, and it inverts the filter. Switching them to NOT LIKE is the smallest fix. The comment that describes the mismatch as intended goes away. I'll leave the multi-value patterns alone here. In the other builders, the multi-value forms also need their OR alternatives wrapped in parentheses, so they don't bind loosely when combined with surrounding AND conditions.

Tests should cover Boolean Neq with "1", "TRUE", "true" and "0". They should cover a MultiChoice Neq against a stored value that holds a longer choice containing the searched text, which must not be excluded. They should also cover single-value User Neq by id and by name, which must exclude the matching user. Where possible, Eq and Neq should be checked to split a sample row set into complementary halves.